The walk-through test for the style dialog checks only the last option. It clicks c3 and checks that the floor shows "dizhuan2". It should check that each of the four toggles puts the right floor texture on the floor mesh. Otherwise a broken mapping for the other three options could slip through unnoticed.

Right now the test clicks btnFengGe, then the c3 toggle in XuanZeZhuangXiuDialog(Clone). It checks that the MeshRenderer on "_rishi_01_floor:pC" has mainTexture named "dizhuan2". The other toggles, c0 to c2, are never used, so a wrong texture name or a mixed-up index for them would still pass. The wanted pairing is c0 to "diban1", c1 to "diban2", c2 to "dizhuan1" and c3 to "dizhuan2".

I will loop over the four (toggle, texture) pairs and click and check each one in turn, rather than copy the same lines four times. Clicking them one after another in the same open dialog also proves that moving between options keeps updating the texture. If the test only checked a single fresh choice, that would go untested. c3 is still last, so the dialog ends in the same state as before and the btnBack step that follows should behave the same.